In the method that turns a GerarNfseResposta into output text, the local variable holding the alert lines is called `td`. That name says nothing about what it holds, so anyone reading or maintaining the method has to trace it to learn it collects "MensagemRetorno" alert lines. The variable should have a descriptive name. Output must stay exactly the same.

The method builds three strings: `txtFF`, `mensagens`, and a third called `td`. When the response carries alerts, each item2 is turned into one "MensagemRetorno" line made of Codigo, Mensagem and Correcao, with line breaks removed, and appended to `td`. The method returns `txtFF + td + mensagens`. The only problem is readability. `td` is an unclear name, even though the comment next to it already calls these alert lines. I'll rename it to `alertas`, which fits the Portuguese naming already in use (`mensagens`, `txtFF`). I'll change its declaration, the append, and the return expression.

This is a pure rename. The string building, the line-break stripping, the null coalescing and the order of concatenation in the return all stay exactly as they are. I'm doing a similar cleanup in a related file, where `generico2` becomes `loteGenerico`, so both get clearer names together. A test should check that a response with alerts and one without them both still produce byte-identical output.